The data-loading code in several classes fills string fields with a redundant form: it calls ToString() on a reader or DataRow value and then also casts the result to string. The cast does nothing, clutters every line and makes readers wonder whether it is needed. Remove this noise across the loaders so string columns are read plainly, without changing behaviour.

In the collection loader for NesneBilgi, each string column (Baslik, VeriFormat, MetinDeger) is read as (string)dr["X"].ToString(). The method call binds before the cast, so the value is already a string when the cast runs, and the cast does nothing. The same pattern shows up in the single-record loaders that read from sqlr, the NesneBaglanti collection, the evrak classes and the stok hareket loader. Removing the cast leaves each assignment working the same way. The DBNull guard in front of each assignment stays, so null columns still leave the field untouched.

I'm keeping ToString() and dropping the cast, rather than switching to a direct (string)dr["X"] as the constructor arguments do. ToString() also copes with a column that isn't typed as string, so keeping it changes nothing. The numeric and DateTime casts are real unboxing conversions, the constructor's string casts are real reference conversions, and they stay as they are. There's no logic change here, so existing load tests should keep passing. A round-trip load of a row with both null and non-null text columns would confirm the fields come back identical.